Processing stations on a production line do nothing useful right now. Their Init ignores the line, so a station has no input or output product. The finished item it spawns is never handed to the line, so it never moves on toward packing. Each station should take its input and output product from its line's configuration and put the products it makes onto the line.

Right now ProcessStationObj.Init takes factoryId, lineId and the LineObj, but its body is empty. That leaves inputProduct and outputProduct at their defaults. The spawn path then calls cmp.Init(outputProduct, GetPriceAfterProcess()) with a meaningless id, and it drops the Product without telling the line about it. In Init I'll look up the line's process stations from FactoryModel.GetProcessStations(lineId) and take the first entry's "input" and "output" from ProcessStationTable. I'll also keep the LineObj so the spawn can call AddProductToLine. I use the first station, not one per station, because the line's first processing station is the one that decides what goes in and comes out.

Indexing [0] assumes every line has at least one process station configured. That needs a look against the data. Init must also run before any product spawns, or lineCmp is null. A test should check that a processed product gets the table's output id and joins the line.